The GTNMD command page wires its context-changed event to a handler named GTAIS_Command_Context_Changed, even though it sends GTNMD. The name suggests the page belongs to the GTAIS command, which makes the code misleading to read. The handler name should match the page's command.

In the GTNMD class, the constructor subscribes base.Command_Context_Changed to a private method called GTAIS_Command_Context_Changed. That method calls Program.mainform.Fill_SendBox with "GTNMD", base.Command_Context and base.Command_Index. So the behaviour is already correct. Only the name is wrong, probably copied over from the GTAIS page. The same mistake shows up in at least two other pages. Another GTNMD page uses a GTAIS-named handler. The GTCFG page uses one named GTBZA_Command_Context_Changed, and its handler pushes "GTCFG".

I am fixing this by renaming, not by moving the handler into a shared base method. A shared method would change the structure, and the rename keeps each page's explicit "GTNMD" or "GTCFG" string in place. The rename has to cover both the subscription in the constructor and the method declaration, or the build breaks. Since the method is private, nothing outside the class should refer to it, but I will search the project for any other uses of the old names. Behaviour does not change, so a test only needs to confirm two things: changing a control still fills the send box with "GTNMD" and the page's index, and the project still compiles.